In the wheel button's refresh logic, the local `newState` holds whether the wheel is enabled, but its name doesn't say so. It sits beside `newActive` and `isEnabled`, and the vague name makes the enable/active transitions harder to follow. Rename it so the code reads clearly, with behaviour unchanged.

Right now the refresh reads `GUIUtils.IsWheelEnabled()` into `newState` and reads availability of the wheel and video into `newActive`. It then compares `newState` against the stored `isEnabled` to show or hide the exclamation mark and main container. It also inverts `isActive` so the later check re-syncs the animation. "State" could mean either of the two flags, so a reader has to look up where the value comes from. Renaming it to `newEnabled` pairs it with `isEnabled` the same way `newActive` pairs with `isActive`.

This is a pure rename. The enable branch, the disable branch with `stopAnimation()`, and the final assignment to `isEnabled` must all use the new name, with no leftover references. I'm keeping the logic and comments as they are, because the inversion trick is already explained. Neighbouring windows are getting similar clarity renames, so this fits that cleanup. No behavioural test is needed beyond confirming the code compiles and the button still toggles and animates the same way.